The data-access layer now has a smaller set of names for its date-handling modes and its search comparisons. Our entity classes still use the older spellings, so the data fabric probably no longer builds against it. This affects the booking, passenger, rebooking-fact and fare-rule types. Every column attribute and search parameter should use the current names. Stored timestamps must keep the meaning they have today, and rebooking and cost-change facts must still come back newest first. A rename that quietly shifts date values or changes result order would corrupt profit timestamps and booking lookups.

Today the rebooking-related class marks `ReferenceValuesDate` and the whole group of profit-time columns with `DateTimeKindProcessingEnum.AsIs`. That group runs from `LastChangeOfficeProfitTime` through `LastServiceProfitTime`, at orders 52 to 55. Its three fact searches sort with `BackendParameterCompareEnum.OrderBy` on `Id` descending. The same old vocabulary appears elsewhere. Booking uses `UtcAssumed`, `UnspecifiedAssumed` and `DoNothing`. The passenger's date of birth uses `none`, and passenger lookups use `Equal`. The enums now appear to offer only `Utc`, `Unspecified`, `Order` and `EQ`. The new fare-rule type is already written against those names, using `EQ` in its select parameters. I take that as the target vocabulary and move everything onto it.

The real decision is which new date mode each old one maps to. `UtcAssumed` maps to `Utc` with little doubt, and `UnspecifiedAssumed` maps to `Unspecified`. `AsIs`, `DoNothing` and `none` all describe leaving the value alone. The closest survivor for them is `Unspecified`. I still need to check what `Unspecified` does on read and write, to confirm it adds no conversion step.

The profit-time properties are tempting to map to `Utc` because their names end in `Utc`. I am not doing that. These columns have been stored without any kind handling. If the library starts converting them, existing rows could be read back shifted, and newly written values could be shifted relative to old ones. Keeping them at `Unspecified` preserves what is in the database now. Whether those columns should become true UTC is a separate question with its own data review.

For the search parameters, `OrderBy` becomes `Order` and `Equal` becomes `EQ`, with the same field names and values. In the three fact queries, the sort is still `Id` with `"DESC"`, so the newest fact stays first. The booking search that combines `Take` with a `BookDateTime` descending sort relies on the same ordering to pick the newest booking for a PNR prefix. That needs the same rename, or it silently loses its meaning. I should search the rest of the solution for any remaining old member names, since any miss probably fails the build or, worse, falls back to a default.

Some edge cases need care. Nullable properties like `ReferenceValuesDate` and the profit times must still round-trip null. `LastServiceProfitTimeUtc` has a custom getter, so its attribute change must not disturb that accessor. Several columns share `Order = 52`. I leave that as it is, because this task is only about names and column order is out of scope.

Tests should pin down round-trips for one profit-time column and for `ReferenceValuesDate`. A value stored and reloaded should come back with the same ticks and the same kind behaviour as before. A `Utc` column such as `BookDateTime` should still reload as UTC. The fact lookups by booking id should return facts in descending `Id` order. The PNR-prefix search should still return only the newest booking. A passenger lookup by `GdsBookingId` and `PaxIndex` should still match exactly one row.